When the operator stops the return bank file job (stop and commit) while several return files are queued, the job keeps working through the remaining files instead of stopping. It should finish the file it is on, end with the running status "P", and leave the next file still waiting in "W" so a later run picks it up. Operators need a stop to actually halt the run rather than quietly process everything.

The return file job loops over dtFiles and calls ProcessReturnFileMt for each row. Only after the whole loop does it check VerifyStatusRunningServices. So a stop requested by the operator partway through is noticed only after every file has been processed. gStopRequested is probably set inside the per-file processing when a stop is seen, but nothing in the loop looks at it. My fix is to check gStopRequested right after each ProcessReturnFileMt call and return early. I could instead call VerifyStatusRunningServices on each pass, but that would query the running-services status again and may handle the stop differently from the path that already set the flag. Reading the flag is cheaper, and it reuses the decision already made. I still need to confirm that returning from there leaves the run status as "P" and does not bypass any cleanup that should run.

For the test I create two providers, each with one slip and one registered return file. A temporary trigger on RETURNFILESDT sets RSRC_ID = 1 on the open run (RSRT_ID = 2, status 'O', no end time) when a line of either file is updated. That mimics the operator pressing stop after the first file's line is done. The test asserts that RunJob returns "P" and that exactly one of the two files still has a detail row in status 'W'. Which file goes first does not matter, so the trigger and the count cover both files. The trigger is dropped in a finally block so it cannot affect other tests.